The MtSics command actions reference the SICS server types awkwardly. Signatures spell out Spectra.MtSics.Server.CommandSender, ISicsCommandAction and SicsCommandDescriptor in full, and the files import a separate CommandActions.Base namespace. This makes the code noisy and hard to keep consistent. I want these types used by their plain names across the command actions, with no change in how any SICS command behaves.

This action's Execute overloads and SwitchDeviceOn take a fully qualified Spectra.MtSics.Server.CommandSender, and the file imports PRIRONOR.DaVinci.BusinessLogic.MtSicsServer.CommandActions.Base. SoftwareDownloadHistoryAction qualifies ISicsCommandAction, SicsCommandDescriptor and CommandSender the same way. The full qualification was probably a workaround for a name clash with something reachable through the Base namespace or the enclosing CommandActions namespace. The cleaner fix is to remove the cause, most likely by folding what this code needs from Base into CommandActions, rather than keeping long names or adding alias directives everywhere. After that, the short names should bind to the Spectra.MtSics.Server types, assuming those are imported in this file, which I still need to confirm.

Folding Base into CommandActions means other code now has to import PRIRONOR.DaVinci.BusinessLogic.MtSicsServer.CommandActions. MtSicsLanguageHelper and the PellaLix command actions need that import. The server class will see both the MtSics and the PellaLix CommandActions namespaces, so a name that exists in both, like I4Action, needs an explicit alias there. I also need to check that helpers used here, such as ThrowIfNull, still resolve once the Base import is gone. Behaviour must not change: the two-argument Execute still passes an empty cancel action to the three-argument overload. A build is the main check, with the existing command-action tests as a guard.